Some loop variables in the Lanlara.Xml code have names like current2, current3 and num. These names say nothing about what the variables hold, which makes the statistics and record-loading code harder to read and review. Please rename these locals so they describe their contents. Behaviour, keys and counts must stay exactly as they are today.

In the statistics block, two foreach loops walk document.linksToNode and document.createdByAnchorIdentityAnchor. Their loop variables are named current2 and current3, and the only apparent reason for the suffixes is that an earlier loop already uses current. Each loop only adds Value.Count to linksToNodeCount or createdByAnchorIdentityCount. I'll rename them schemaLinks and createdAnchors. Those names match what each pair holds: a schema element with its linked nodes, and an anchor with the anchors created from it. In the sequential branch of the load, num is the zero-based position handed to LoadXmlInternal. The comment there says these positions match the ones Parallel.ForEach supplies, so index is the honest name.

This is a rename only. The dictionary types, the loop bodies and the post-increment that yields 0..n-1 all stay the same, and so do the surrounding comments. I am keeping it rename-only and leaving aside larger ideas, such as summing counts with LINQ, so the review stays trivial. Nearby files get the same treatment: thischild2 becomes headerNode, and def2 becomes defaultValues, which avoids confusion with def. No new test is needed. Existing coverage that compares sequential and parallel loading and checks the counts should keep passing unchanged.